In the settings-migration code, the local variable that holds the most recently written user.config is spelled "lastestSettingsFile". The typo makes the code harder to read and to search. It should be spelled correctly everywhere it is used. The migration must keep working exactly as it does now: it finds the newest settings file and copies it to the current settings location.

The method searches every "user_*" directory under appDataParentDir, recursing into each, for user.config files. It keeps the one with the greatest LastWriteTime in a local named lastestSettingsFile. If one is found and its FullName differs from settingsFilePath, it creates the target directory when needed and copies the file there. It also reads a fileVersion from the parent folder name. The only problem is the misspelled name "lastest", which appears in the declaration, the comparison and assignment in the loop, the null check, the fileVersion lookup, the same-file check and the File.Copy call.

Since it is a method-local variable, renaming it to latestSettingsFile touches nothing outside this block. No other code can refer to it, so no callers or other files need edits. I will rename every occurrence in one pass so no use is left behind. A leftover use would not compile, so the compiler will catch any miss. I will not touch the search patterns, the strict greater-than comparison, the same-file guard or the copy logic. The change has no behavioural effect, so a successful build is the main check. An existing test of settings migration, if there is one, should still pass unchanged.